The serializer factory's two lookup dictionaries are named `_typeDist` and `_nameDist`, which reads like a typo for "Dict". The misleading names spread to every file that reads them. They should get clear, correctly spelled names everywhere, and serialization behaviour should stay the same.

The factory keeps two internal dictionaries, one keyed by `Type` and one by object name. `Register` fills both. The serializer context reads them in `GetSerializer(Type)`, `GetSerializer(string)` and `Reset`, where `Reset` walks the name dictionary to call `SetSerializerContext` on each serializer. The base serializer reads them when saving and loading values and reference nodes, and so does the reference-resolving event handler. "Dist" is almost certainly a misspelling of "Dict", and it makes readers wonder whether "distribution" or something else is meant. I'll rename the fields to `_typeDict` and `_nameDict` instead of adding aliases, because they are `internal` and only the assembly should depend on them. That still needs a quick search to confirm.

Every reference in this context class and in the other files has to change at the same time, or the build breaks. Since I'm touching the serializer base anyway, I'll also lowercase the local `RefNode` and collapse a few needless temporaries into direct returns. None of this changes behaviour. The existing save/load round-trip tests should keep passing, including lookup by type, lookup by name and resolving reference nodes.